Today every hit from an attack with hasProc gives the weapon handler a proc point. That includes attacks whose proc is only a status effect. It also includes hits made by procs themselves, so procs can chain into each other, and the proc chance is never rolled. Only hits that carry a proc meant for the weapon's handler should produce a proc point, and only as often as that proc's chance allows.

In the hit pass, the only gate on adding a ProcPoint for the weapon instance (itemInstanceID) is attack.hasProc. A status proc, such as a Staggered procData, therefore reaches the handler exactly like a handler proc does. procData.chance is ignored. If procs spawn attacks that carry procData, those hits feed back into the handler. I plan to require all three of hasProc, procData.useProcHandler, and a roll of random.NextFloat() below procData.chance. The roll uses the random the job already has. A chance of 1 then always passes, since NextFloat stays below 1. I considered clearing hasProc on status-proc attacks wherever they are created, but that spreads the rule across the spawners. The hit logic is the one place every hit passes through. I also need to update the summary comment to describe the new rule.

The test should fire two passthrough shots at one enemy, both with chance 1. One carries a handler proc with itemInstanceID 1. The other carries a Staggered status proc with itemInstanceID 2. Only instance 1 should reach DispatchProcEffects. Using chance 1 keeps the test deterministic.